The test harness builds the main menu scene, but the passive skills panel has no slots hooked up. Tests that exercise passive skills can't drive the panel. The panel should have one working slot for each slot in the skill set, so tests can buy and equip skills through the menu.

In the test setup, I already reach private fields by reflection to finish the scene's wiring, for example by giving each Background setting its BackType by index. The PassiveSkillSetView keeps its slots in a private skillSlots array, and that array is probably filled in the editor, which the test scene doesn't have. If it stays unfilled, the panel has nothing to show or press. I'll find the view with FindObjectOfType, size the array from a fresh SkillSet's SlotsCount, and look up the children by name, "skillSlots" followed by the index. Sizing from SkillSet keeps the panel in step with the model instead of a hard-coded number.

A missing child would throw a null reference during setup. That is fine here, because it points straight at the scene construction. This code follows the same reflection approach as the Background wiring next to it. A test should open the passive skills panel and check that every slot responds.